The request-state service checks whether the cached site and page are null by casting them to object first, and a comment explains this as guarding against a user-defined equality operator on Site. The casts make these simple checks look unusual and suggest a hazard that may not exist. The wanted result is plain, readable null checks that match the rest of the file, with behaviour left exactly as it is today.

Right now GetSite, GetPage and the request-tracking method all test the cached site and page fields with (object)x == null. Elsewhere in the same file the checks are written normally: site is not null in GetPage and site != null after the context lookup. So the code is inconsistent, and the comment suggests Site has, or might get, an overloaded == that gets null wrong. Before I drop the casts I need to look at Site and Page and confirm that neither overloads == in a way that mishandles null. If one did, the uncast check could behave differently or throw. I would write plain == null rather than switch to is null, to match the existing site != null check and keep the edit small. The "is" pattern would be just as correct. The doubled null check inside GetSite and GetPage stays as it is, and the stale comment goes.

A related (object)value cast in FrontRequestInfoService's SetValue call is coming out too. That one still needs a check that no other SetValue overload would be picked once the argument keeps its own type. Tests should confirm that GetSite and GetPage still rebuild the site and page from the stored names when the fields are empty, and still return the cached instances when they are set.